When a query part in a reviewable resource cannot be mapped, there is no simple way to raise an error that carries the unmapped part's log, advanced and simple messages together with the owning resource's id. The client needs that resource id under the key "ResourceId". The exception should also stop depending on SaveInvoice just to name that key.

Right now UnmappedQueryPartInReviewableResourceException has a ResourceId property and a ClientData dictionary, and ClientData builds its key from nameof(SaveInvoice.ResourceId). That only gives "ResourceId" because SaveInvoice happens to have a property with that name. It also ties this exception to an unrelated type. Using nameof(ResourceId) gives the same string from the exception's own property. I also need a constructor that takes an UnmappedQueryPartException plus the resource id. It passes LogMessage, AdvancedErrorMessage and SimpleErrorMessage to the LocalizedException base and keeps the original as the inner exception, so no diagnostic detail is lost.

Other files need fully qualified names to settle ambiguities, probably because of new usings elsewhere. Callers that currently throw the unmapped exception for reviewable resources still need to be checked. A test should check that the three messages and the inner exception are carried over, and that ClientData["ResourceId"] equals the given guid as a string.